In BossAnimation, the Charge state's target lookup has a cast that adds nothing, and the code that parks the boss above the screen stores the camera result in a temporary before assigning it. Tidy both so the code reads cleanly, with no change in behaviour.

In the Charge case I take `PlayerManager.Instance.playerPosition.Value`, cast it explicitly to `Vector3`, and then zero its `z`. The cast is noise. If `Value` is already a `Vector3` it does nothing. If it is a `Vector2`, Unity's implicit conversion gives the same result, with `z` at zero, and the line zeroes `z` anyway. I still need to check the declared type of `playerPosition` so the compiler accepts the assignment without the cast. Either way the later clamping against `minYWorld` sees the same values.

In the positioning method that runs after `action` is resolved, I compute `ViewportToWorldPoint(new Vector3(0.5f, 1.5f, 0f))` into `viewportBuffer` and assign it straight to `transform.position`. The name is misleading, since it is a world point and not a buffer, and nothing else uses it. Assigning the call result directly is clearer than renaming it. Neither edit touches the null check on `action` or the viewport constants. No new test is needed. A quick play-through should confirm the boss still starts off-screen above the view and still charges toward the player.